Subscription notifications for course attendance, court filings, court filing types and credit note transactions are never sent by email or SMS, even when a subscriber address is set up for the record. The address lookup runs, but the handlers still see empty strings afterwards, so every email and SMS branch is skipped without any sign of failure. Notifications should go out to the configured email address and mobile number whenever the lookup finds them. Every other handler that uses the same lookup has the same fault and needs the same fix.

In each handler in this file, `_SubscriptionEmail` and `_SubscriptionMobile` start as "". They are then passed to `await MyCode.Utils.GetEmailSmsAddress(table, EntryID, email, mobile)`, and the code branches on `_SubscriptionEmail != ""`. Strings are passed by value, and the call's result is thrown away, so whatever the helper finds never reaches these locals. Both stay empty and the sends never run. An async method cannot take `ref` or `out` parameters, so the helper has no way to write back into the caller's variables. That is probably how the bug started.

The fix is to have the helper return both values and to assign them at each call site with a tuple deconstruction: `(_SubscriptionEmail, _SubscriptionMobile) = await ...`. The order is email first, then mobile, matching the argument order. Some callers use different names for the same pair, such as `folderNameHost`/`mobileNumbers` and `SendTo`/`SendSMS_To`, so I have to check that I keep the order right in each one. Making the helper synchronous with `out` parameters would also work, but it would block on I/O and go against the existing `await` style, so returning a tuple is the better choice. I keep the two trailing arguments so the call shape stays the same everywhere. The helper's signature and body still need a look to confirm it returns the tuple in that order, and that it falls back to "" rather than null when nothing is found. The `!= ""` checks depend on that.

Because this is the same fault everywhere, I need to fix every caller across the models in one pass. Any call left unassigned would fail silently again. A test should use a record whose table and entry have a subscription email and mobile, and assert that both the email and SMS paths are invoked. A second test should use a record with no subscription and assert that neither path runs.